Resistor values always appear with the system's decimal separator. That includes the values in the E-range table window, even when a user prefers a different one and keeps that preference in the program settings. Each resistor's text should be able to use a chosen separator. Resistors should also be able to carry a short free-text note, and a resistor collection should be sortable by value. These pieces are needed by the new table window and the reworked main form.

Right now the Value setter turns the number into text with PR_Function.StaticF.ResistorConvert and stores it in m_sValue, so sValue and ToString follow the number. That text uses whatever separator the current culture gives. Changing the culture globally, or changing ResistorConvert itself, would affect every other caller. So I give the resistor its own optional separator, set only through a new constructor. After conversion, the setter replaces the current culture's NumberDecimalSeparator in the text with that separator. When the field is null, which is the case with the parameterless constructor, the text stays exactly as before. One thing to keep in mind is order: the replacement happens when Value is assigned, so the separator has to be known before that. Setting it in the constructor guarantees this, which is how the E-range table window uses it. The replacement also assumes the converted text holds no other occurrence of the culture's separator string, which is probably true for these values.

I'm also adding a plain Description string that defaults to empty, and a Sort method on the collection that calls InnerList.Sort(). That sort relies on Resistor being comparable by value, and I still need to check that; without it, the sort would fail at runtime. A test should check three things. A resistor built with "," under a culture that uses "." yields comma text. The default constructor's text is unchanged. Sort orders a shuffled collection by ascending value.